When the command-driven UI runner gets "toggle" or "type" for a control that isn't found or isn't active, it crashes with a null reference and ends the session. It should instead report which control was missing and keep reading commands, so one bad step doesn't kill the run.

Today the "toggle" and "type" cases call Find<Toggle>(w[1]) or Find<InputField>(w[1]) and immediately set isOn or text on the result. When Find comes back null, probably because the control isn't in the scene or its panel isn't open yet, that assignment throws. The whole read loop over Console.ReadLine dies instead of just the one command failing. This gets likelier now that the option toggles only take their state when the option window opens, so a script that forgets to click the option button first would blow up.

I'll store the Find result in a local and check it for null. If it is null, I print "no active toggle " or "no active input field " followed by the name, then break, so the loop goes on to the next line. I'd rather not wrap the loop in a try/catch, because that would hide real errors. Existing behaviour stays the same: "on" still sets the toggle true, and a missing third word still types an empty string. A test should drive a toggle command at a hidden control, expect the message, and then check that a later command still runs.